The game-over xp page miscounts a level-up. It resets the bar instead of carrying the excess, and it can tick past the xp gained. The hall test for the xp fight should check that page 2 ends on the right level and count, 20 / 200 at Lv 2 for 120 xp. Today it only sees the "+120" line.

Right now EndFight in Play waits for the first game-over page. It then clicks First, Second and Third, waiting 0.5 s after each click and collecting the tree. Page 2's xp counter animates through repeated Page2AddNum calls, so a fixed 0.5 s may grab the page before the count settles. That makes any assertion on the final "20 / 200" or "Lv 2" flaky. The fix to GameOverPage clamps the last step and carries overflow into the next level, and the test has to see where the count ends, not where it happens to be mid-run.

I'll give EndFight an optional page2Ends string. After clicking First, and only when it is given, it asserts that WaitFor on page Second finds that text, then continues as before. Passing null keeps the current behaviour, so Fight and other callers stay unchanged. The hero test then calls StartFight plus EndFight with "LevelText Text=\"20 / 200\"" and checks "Lv 2".